When the ChipDna server has been stopped and a sale is attempted, nothing verifies that the Terminal gives up rather than showing "Processing....." indefinitely. Extend the replug/server-lifetime test to cover a sale that cannot start, so a stuck terminal display is caught.

The existing test signs in as "merchant", checks that the server survives a terminal replugged within the removal delay, waits for the started process to exit, and then calls ChipDnaServerProcess.TerminateChipDnaServer before disposing the window. It proves the server stops cleanly, but says nothing about what the UI does afterwards. With no server running, a charge is probably never answered, and the risk is the terminal LCD staying on "Processing....." for good.

Rather than writing a separate test that would have to rebuild the whole sign-in and server-teardown setup, I extend this one. After the terminate call I issue a charge of "3" through SaleTests.Charge with an empty order-info callback, then assert that SaleTests.Lcd no longer reads "Processing.....". The unanswered sale takes roughly a minute, which I note in a comment. The test name should change to cover this third behaviour.